The dialog's status message takes up its own row, and the Tutorial, Confirm and Cancel buttons sit on a separate empty-labelled row beneath it. This wastes vertical space and looks disjointed. The message should appear on the same row as those buttons, with the buttons kept on a single line.

Right now the constructor calls add_row twice at the bottom. The first call passes only the message control. The second passes the Tutorial button as the control plus the Confirm and Cancel buttons. add_row docks the control to fill and puts the buttons in an auto-sized FlowLayoutPanel, so the message and the buttons end up in different rows. The helper already accepts a control and a params array of buttons in one call, so the natural fix is to pass message as the control and the three buttons together, which gives a single row.

Once the message shares the row, it fills the remaining width and the button panel has to compete for space. A FlowLayoutPanel with default wrapping might drop a button onto a second line when the column narrows. Setting WrapContents to false on the panel inside add_row keeps the buttons on one line. That setting affects every row built through add_row, which is probably fine, since button groups should never wrap. I should check the other add_row callers to make sure none relies on wrapping. It is also worth confirming that a long error message in red is still readable next to the buttons.